The proxy methods that forward web link calls, GetWebLinks and GetWebLink, name their local ActionInfo variable wfActionInfo. That "wf" prefix is unclear and suggests a workflow concept these methods don't use, which makes the proxies harder to read. The sibling web integration proxies use the same prefix. The local should get a plain name that says what it holds. Behaviour must not change: the action names, action URIs, parameters and result casts all stay as they are.

Both GetWebLinks and GetWebLink build an ActionInfo from the operation name, request URI, response URI, parameter list and result type. Each stores it in a local called wfActionInfo and passes that straight to _workFunc.Invoke, casting the result to ExchangeCollection or ExchangeObject. The "wf" prefix adds nothing. Nothing else in these methods needs telling apart from another ActionInfo. I'll rename the local to actionInfo at both the declaration and the Invoke call in each method. I'm not going to wrap the shared construct-and-invoke pattern in a helper. That would be a larger structural change than a naming cleanup calls for, and it would touch how every proxy is laid out. The comments about exact URI matching, parameter order and cast behaviour stay as they are, since they remain true.

The same prefix appears in the other web integration proxy, in GetWebLinkRequestInfo, GetWebLinkRequestInfoWithParameters, ExecuteWebLink and GetEncryptedUrlFromWeblink. I'll rename it there too so the proxies read alike. Other proxies in the assembly probably use the prefix as well and need a look. The name is method-local, so there is no risk of clashing with a field, and compilation will catch any reference I miss. Existing proxy tests should pass unchanged. They should confirm that each call still reaches _workFunc with the same action name and URIs, and that results are cast the same way.